The tutorial test J14 targets chapter 1, level 3. That is no longer the level that names TutoSegmentLine; level 2 is. As a result the test no longer checks the tutorial's interruption block. Point it at the level that actually carries the tutorial, so the back-button check stays meaningful.

J14 starts from the saved map, taps level index 2, and marks L1 and L2 as done. It waits 2 s, clicks back at 32,714, and then expects "Inst.Stop" to appear after "scene ScPlayLevel". It also expects no "scene ScWorldMap" after that point. The comment says L3 names TutoSegmentLine. That is now wrong: the tutorial lives on L2, so tapping the third level would probably enter a level with no tutorial, and the assertions would fail or test nothing.

The fix is to tap level index 1 and save only L1 as completed, so that L2 is unlocked and playable. I also fix the comment. The timing stays as it is: a 2 s wait, then back, inside the roughly 4 s demonstration. The assertions also stay the same. They still pin down two things: the tutorial starts in the play scene, and back does not return to the world map while the tutorial cannot be interrupted.